When a flight lands back in its own hex and another flight sits ahead of it in that hex's stack, it is not reliably placed next to its own squadron or sea base. It can end up beside the wrong unit, or the wrong counter gets moved. Separately, a repeating air mission that is re-queued for the next turn also shifts the takeoff time of the mission it was copied from. Landed flights should join their own squadron, and repeating orders should not change the originals.

Today `PositionWithSquadron(hex)` assumes the counter to place is at index 0 of `Counters(hex)`. It reads `cur` from that slot and scans downward with `n > 0`. That holds for the call site that inserts the flight at 0 first. It fails for the landing path, where another flight may be at the front, so the wrong counter gets moved. I'll pass the counter in and find its index with `IndexOf`. The scan will then include index 0 and skip `cur` itself. The insert at `n + 1` shifts `cur` up by one when the match lies below it (`n < idx`), so the removal must use `idx + 1` in that case and `idx` otherwise. Both callers need the new argument. A test should land a flight in its own hex behind another flight and check that it sits right after its own squadron and that no other counter moves.

In the repeat-order path, `new List<AirMission>(orders)` copies only the list. `front.Takeoff += ...` therefore also changes the mission the original list holds. I'll copy each mission with `ConvertAll` and `AirMission`'s copy constructor. That constructor still needs a look to confirm it copies every field the orders rely on.